Two dialog forms each build their own OK/Cancel button panel and set their texts in their own way. One of them hard-codes its title and button captions through per-control lookups instead of the shared text pass. The dialogs should share one consistent, translatable button strip and text setup, so they don't drift apart.

Right now this category-tree form builds buttonOk and buttonCancel, both docked right. It puts them in a bottom Panel 30 high and wires AcceptButton and CancelButton. Then it adds the tree and the panel and calls SmartBrowserMui.SetControlsText(this). UpdateFamiliesFromLibraryForm carries the same block almost word for word. The difference is that it sets Text on each button and on the form through SmartBrowserMui.GetString, and never calls SetControlsText. Two copies have already drifted, and a third dialog would copy it again. I'll pull the whole block into one internal static helper that takes the Form. Once the panel is added, it runs SetControlsText on the form, so texts are applied after every control exists. A base Form class would also work, but it would force both dialogs into an inheritance chain just for a button strip.

The order matters. The tree or list is added with Dock.Fill before the bottom-docked panel, and the helper has to keep that ordering, so callers must add their content first. The Mui using goes away here, and in the other form along with its explicit GetString calls. Its title and captions then probably come from SetControlsText via the control names, so the resource keys for that form's name and the buttons still need a look. A test should check that after construction each form has AcceptButton and CancelButton returning OK and Cancel, and that the buttons carry translated text.